On the terminal's pick-up screen, once a line is transferred the form moves to the next line, but the previous line's matched product code stays in memory. Pressing Enter in the amount field before scanning the new line's code can then book a transfer with the wrong code. The Load button also does not reliably do the next step, because clicking it takes focus off the field being filled in. Enter without a code for the current line should ask for the code. The Load button should step through source, code and amount in order, so a line can be completed without the keyboard.

Today, Enter in numericUpDownMnozstvi always calls InsertTransfer with the entered amount. It trusts that _actSkzID still describes the current row and source. resetForm clears the text boxes but not _actSkzID or _actSrcLoc. Neither LoadSrcLoc nor a failed LoadSkz clears the code either. So after the first line is done, the next line starts with the old code still set. buttonLoad_Click just replays Enter on the form. With focus on the button, it probably hits none of the field branches, or not the step the user is on.

My fix has three parts. First, I make _actSkzID = -1 mean "no code matched here", and I set it at every point where that becomes true: on reset, on loading a new source, and at the start of LoadSkz, so only a scan that passes every check sets it again. Second, the amount branch runs LoadSkz when no code is matched. With an empty EAN box, that probably produces the existing "Musíte zadat EAN zásoby!" message, so the user is told what is missing and no new message is needed. Third, the button first calls checkBoxAmountLock_CheckStateChanged, which I expect moves focus to the first field not yet completed, and then sends Enter as before. I reuse that routine instead of writing a second focus-selection path.

The existing picking test should continue the flow past the first line. It should press Enter in the amount field with no code and expect exactly that one message. Then it fills the source and clicks Load, fills EAN "8590002" and clicks Load twice. That should leave LoadedAmount of inventory item 2 at 1, since an unlocked amount resets to 1. This now creates a second movement, so the movement assertion must be limited to ID = 1.